In the Model 3500 editor, switching to another program and back overwrites the channels that are still selected. Each selected channel ends up with whatever value the current channel shows. Only a user's edit should reach the selected rows. Simply showing a program must leave every channel's stored values untouched.

SetInt32Field runs whenever a channel row pushes a value into the program. When _program is set, it opens a batch update and, probably, writes the value to every selected channel. Selecting a program fires these handlers too, because the combo boxes are filled with that program's values. A row being shown anew therefore spreads its channel's value across the selection, for example copying channel 2's highPass into channel 4. The fix is to compare against f[chNum]. If the field already holds val, the call comes from displaying the row and not from the user, so it should do nothing. A suppress flag around SelectProgram would also work, but it would have to be set everywhere the row gets populated. The equality check covers all of those paths at once.

The test changes channel 2's highPass so it differs from channel 4's, using fifth+1 modulo the item count, and then selects channels 2 and 4. It then switches to another program and back. It asserts that HighPass[4] is still the original value and that HighPass[2] keeps the new one.